The grid-drawing code names its pixel-per-unit scale factors `lsb` and `lsb2`. These names are cryptic, and nothing in them separates the X scale from the Y scale. Anyone reading or changing the dash-pattern logic has to work out what the names mean. The variables should have descriptive names that state what each one measures, and drawing behaviour must not change.

In the grid drawing code, `lsb` holds `Size.Width / (XMax - XMin)`, which is how many pixels one X data unit takes. `lsb2` is the same thing for the vertical axis, using `Size.Height` and the Y range. Each one sets the off-length of a two-element dash pattern, `Math.Max(value*2-1, 1)`, after a 1 px on-segment. That puts one dot every two data units, and the gap never drops below 1 px. Why the name `lsb` was chosen is unclear, and `lsb2` hides the fact that it is the Y scale. I am renaming them `pixelsPerXUnit` and `pixelsPerYUnit` and leaving the arithmetic alone.

The comment above the X pattern mentions `lsb` by name, so I have to update it as well, or it will point at a variable that no longer exists. Both variables look local to this method, so probably nothing else refers to them. I should still search the rest of the method to make sure. Because the computed values stay identical, the test only needs to confirm that the build still passes and that the grid renders exactly as it did before.